The line that writes BlankPageContentSensitivity to the scanner INI settings wraps an expression in an (int) cast it doesn't need, which makes it harder to read. Tidy it up without changing what gets written, so a sensitivity of 50 still gives 127.

The value comes from Convert.ToInt32(Scanner.Sensitive), and multiplying it by 0xff and dividing by 100 keeps it an int all the way through. So the outer (int) cast does nothing. The integer division still truncates, as the comment says, and Convert.ToString gets the same int either way. Once the cast is gone, the nearby comment about rescaling 0–100 to 0–255 matches the expression exactly, so I leave the comment alone. I'm not touching the order of operations. Multiplying before dividing matters, because dividing first would lose precision.

The other clean-ups in this pass are similar but not the same kind of change. Dropping the (Control) cast in the ternary relies on C# target typing. Replacing the object casts with item != tDocument relies on TDocument having no equality operator, and that is worth confirming. To test this line, I'd check that the written string for inputs 0, 50 and 100 is 0, 127 and 255.